Under Mono, the device view's command panel sometimes appears but never paints. This happens when an attribute change, arriving on a non-UI thread, toggles its visibility. The panel should always be shown or hidden on the view's UI thread, so that it renders properly on Mono as it does on .NET.

UpdateCommandPanelVisibility handles attribute change events that may come from a background thread. Today it asks commandPanelContainer.InvokeRequired and marshals with commandPanelContainer.BeginInvoke. Under Mono, a container whose handle is not created yet reports that no invoke is required. The code then calls UpdateCommandPanelVisibilityEvent directly on the background thread. Setting Visible there creates the command panel's windows on that thread, and they never paint.

I want to ask the view itself instead. Its handle is the one that ties it to the UI thread, and it is probably created well before the container's is. So I call InvokeRequired and BeginInvoke on the view and leave the container out of the check. I keep the same delegate and the same else branch. If the view's own handle is not created yet, the same gap could still occur; that is worth a look.

A test should raise the attribute change from a worker thread before the container is shown. It should then check that the panel becomes visible and is painted on the UI thread.